The category search test for each region builds the search form by hand with a region, so it never checks the path a user actually takes. It should open the category search from the main window started with that region, and still expect the full category path with that region's ids.

Right now CategorySearch_ShowsWholePathOfRegion calls new SearchForm(region).SearchNodes("brick") directly. That proves the form works when it is given a region. It does not prove that the main window hands the chosen region to the search form it opens. That hand-off is where a user would see the wrong marketplace's categories, so the test should go through it. I want to start Main with region.ToString() inside Site.Ui and then use the form the app publishes as Globals.SearchForm.

Main.Start probably blocks while it runs the UI, so I cannot query the form after it returns. Instead I start a WinForms Timer at 100 ms before calling Start. Its Tick runs on the UI thread, stops the timer so it fires only once, captures SearchNodes("brick") into html, and closes the search form. Closing it probably lets Start return. The assertion on the nested list and the data-id prefixes (id followed by 1111, 1000, 1100, 1110) stays as it is, so the region's ids are what the test pins down.